The "no start date yet" sentinel for StartDate is currently written out as an explicit year-1 midnight DateTime. It is built in the constructor and again in the V3Fdr and V4Fdr date checks. That is easy to get out of sync and hard to read. The sentinel should be written as the standard minimum DateTime everywhere, with the same behaviour as today.

Right now the constructor sets StartDate to new DateTime(1,1,1,0,0,0). ConvertGraphicData then compares StartDate against the same freshly built value in the V3Fdr case and the V4Fdr case. Only when that comparison holds does it parse month/day/year from token 30 or 33, so only the first converted line of a run sets the date. A comment already warns that the constructor value must stay equal to the value checked there. Three separate hand-built literals are what make that warning necessary. DateTime.MinValue is exactly 0001-01-01 00:00:00, so replacing all three with it changes no behaviour and makes the shared sentinel obvious.

I'm staying with the existing sentinel and not switching StartDate to a nullable DateTime. A nullable would be more explicit, but it would touch every consumer of StartDate, and this change is meant to be purely cosmetic. The same literal is used in the OpenFormat creation-time check, and I'm replacing it there too for consistency. A test should confirm that the first V3Fdr or V4Fdr line still sets StartDate from its date token and that later lines leave it unchanged.